In the voting results window, when there are unsaved edits, starting summarization, removing or setting attendance, or criteria voting asks whether to save first. Today the operation can stop silently even after the user answers Yes or No, and choosing Yes does not reliably just store the voting results and carry on. Only Cancel should abort. Yes should save the current voting results directly and continue. Before criteria voting, the window should then show freshly loaded data. Users need these actions to proceed predictably after they answer the prompt.

In each of these handlers, the code shows the YesNoCancel prompt and returns when the answer is Cancel or when `CheckChanges()` returns false. That second condition stops the action even when the user picked Yes or No, and no message explains why. The answer alone should decide whether we go on. So I will drop `CheckChanges()` from the early return in the summarization, attendance removal, attendance setting and criteria-voting handlers. Before that, I still need to confirm in the project what `CheckChanges` actually checks, so I don't lose a guard that matters. The existing check inside the Yes branch, which can still return before saving, stays as it is.

In the Yes branch, `SaveData()` is called today. That helper probably does more than persist, perhaps extra prompts or UI work, and that is wrong in the middle of another operation. I will call `ServerProxyCommon.Instance.SaveAllVoitingResultData(_data)` instead. It stores exactly the in-memory voting results, and I will do the same in the earlier handler near the top that also used `SaveData()`. For criteria voting, I will call `GetData()` after saving, so the grid reloads from the server before the criteria step works on it. I don't do this in the other handlers, because they probably refresh on their own afterwards. That needs a check.

Tests should cover a few cases. Answering No with unsaved edits must still run the operation without saving. Cancel must abort with no server call. Yes must send the current `_data` to the server exactly once and then continue, and criteria voting must reload data after the save. It's also worth checking that a failing save doesn't leave the operation half done, since the direct proxy call may throw where `SaveData()` might have handled the error.